The zero-calibration check for ModbusTCP BlueVary controllers walks a hard-coded count of four sensors. If the number of sensors per controller differs from four, calibration flags are skipped or out-of-range sensors are read. The loop should follow the real per-controller sensor count.

Right now, for each BlueVary whose controller has a name and uses the ModbusTCP interface, I loop ActiveSensor from 0 to below the literal 4 to check the zero-cal flags. That 4 silently assumes how many sensors a BlueVary has. The same assumption sits in other places too: a status response builds "CH~n~" lines over four channels, and a counter reset clears lCounter over a literal 30. The related work moves those to named limits, BlueVary.iSensors and Counter.RINGBUBBERVALUES. I use VeldaDor.BlueVary.iSensors here so this loop and the Sensors array size are tied to one definition. I don't want to use Sensors.Length, because the other loops already use the shared constant.

Edge cases: iSensors is probably 4 today, so behavior should not change. Still, I need to confirm that every Sensors array is allocated with that same constant, or a larger value could read past the end. Nothing else in this loop depends on the number. A test should check that a calibration flag on the last sensor index (iSensors − 1) is handled.